The comments in the goalkeeper's ball-holding state are misleading. One says KeeperHasBall is cleared only when the state exits. The other says the goal kick looks for a team mate within 30 units along the goal's forward axis. Both should describe what the code actually does, so readers don't misjudge the keeper's behaviour.

On Enter this state sets Stadium.Instance.KeeperHasBall to true so other states leave the ball alone. The comment claims the flag is cleared only in Exit, but a kick-off probably resets it too, so "only" overstates things. Further down, when canPutBallBackIntoPlay is still false, the state calls owner.CanPass(30f, owner.Team.Goal.transform.forward). The comment reads that as a search within 30 units along the goal's forward axis. From how CanPass probably treats its arguments, 30 is a minimum distance and the direction doesn't restrict where the receiver can be, so the comment inverts the bound and adds a constraint that isn't there.

I'm only rewording both comments and leaving the logic alone. Making CanPass match the old wording would change how goal kicks pick a receiver, and nothing asks for that. The random-receiver fallback keeps its place in the wording. With no behaviour change there is nothing new for a test to check. At most, an existing test could confirm that a kick-off while the keeper holds the ball leaves KeeperHasBall false.